When an MFT extension record names a base record other than the file that actually lists it, tolerant enumeration of the file table should skip that file instead of failing or returning it half-assembled. Other files on the volume must still be listed. This matters for reading damaged NTFS images, and nothing currently locks the behaviour in. I want a regression test on the existing ntfs.img fixture that corrupts one extension record this way and checks the result.

The file I need, many.txt in the ntfs.img fixture, has its attributes spread over an extension record. Each extension FILE record holds its base file reference at offset 0x20 of its header. `NTFSMFT.EnumFiles` with `MFTEnumTolerantHandler` is the path that should cope with inconsistencies, so a file whose extension record names some other base should be dropped, and enumeration should carry on. Because this scenario only needs a check, I add a test rather than touch the enumerator. If the test fails, the enumerator then needs a look.

To build the corrupted image without hard-coding offsets, I first open the pristine image, enumerate, and take many.txt's record number from `BaseEntry.MFTRef` masked with `NTFS_MFT_REF_MASK`. Then I scan the raw bytes in 1024-byte steps for records that start with "FILE" and whose masked base reference equals that number. `Single` asserts there is exactly one such extension record, which guards against the fixture changing under me. The scan assumes 1024-byte records aligned to 1024 within the image, which probably holds for this fixture. I zero the eight-byte field, set it to point at a different low record, and write the image back. `BitConverter` requires a `using System`.

The test should pin two things. An unrelated file, small.txt, is still enumerated, which shows the damage did not abort the walk. No enumerated file has many.txt's record number, which shows the orphaned base is skipped rather than returned with missing attributes.